In `MakeComMethod`, the local that holds the selected command delegate is called `_comeMethod`. The underscore prefix is the convention this class uses for fields such as `_comModel` and `_comID`, so the variable looks like class state when it only lives inside the method. The name also reads as a misspelling of "com". That slows anyone tracing which command runs for a given ID. The local should get a plain, correctly spelled name. The command-ID-to-method mapping, the `CanComFlag` handling and the null result for an unmatched ID must behave exactly as they do now.

`MakeComMethod` builds a `ComFunc` around `_comModel` and declares a local `ComMethod` initialised to null. It clears `_comModel.CanComFlag` before anything is selected, with a comment saying the flag is only set back in the completed handler. Then it calls `SetSerialNum()` and compares `_comID` against a long chain of `Properties.Settings.Default.ComID_*` values, from `ComID_0x20` through `ComID_0xf7`. Each branch assigns the matching `comFunc.Com_*` method group to the local, and the method returns it. If nothing matches, it returns null.

The problem is only the local's name, `_comeMethod`. In this class the leading underscore marks fields: `_comModel`, `_comID`, and probably others. A reader scanning the long if/else chain can easily assume `_comeMethod` is instance state that other code reads later. The "come" spelling also looks like a typo of "com", which matches the `ComMethod` type and the `Com_0x..` naming. I'm renaming it to `comMethod`: lower camel case, no prefix, spelled to match its type.

The method's shape suggests a larger rewrite, such as a switch over `_comID` or a lookup table from ID to delegate. I'm leaving both out. The IDs come from `Properties.Settings.Default`, so they probably aren't compile-time constants and can't serve as plain case labels. A table would also change when and how `comFunc` is bound, which is a behavioural change and doesn't belong in a naming cleanup. Keeping the chain as it is means the only difference is the identifier, so the edit is easy to check by eye.

I need to confirm the new name doesn't clash with anything in scope. If the class has a field or property called `comMethod`, the local would shadow it. That would still compile, but it would reintroduce the kind of confusion I'm trying to remove, so I'll check the class members. It's also worth checking whether a field named `_comeMethod` exists. If one does, the current local already shadows it, and the rename removes that shadowing without changing what the method returns. Every assignment and the final return have to be renamed together. Missing one would either fail to compile or, if a same-named field exists, silently write to that field instead of the local.

The behaviour stays the same: `CanComFlag` is still cleared first, `SetSerialNum()` still runs before selection, each settings ID still maps to the same `Com_*` method, and null is still returned for an unrecognised ID. Similar misnamed locals probably exist in neighbouring code, and I'll rename those consistently in the same pass. I won't assume where they are until I search for the old name across the project, including any reflection or string-based lookups, which is unlikely for a local but cheap to rule out.

A test should pin down the mapping so that any later restructuring of this method is safe. For each `ComID_*` setting, it should check that `MakeComMethod` returns a delegate whose target method is the corresponding `ComFunc.Com_*`. It should also check that an ID outside the set yields null, and that `_comModel.CanComFlag` is false after the call. The test passes the same before and after the rename, and it guards the ID-to-method table if that table is ever rewritten.